The analysis-assignment checks mislabel their errors. Invalid analyst, invalid instrument and non-picklist method reference problems are reported with the ResultEntry entity type, although they concern an analysis. Callers that sort or route validation messages by entity type then treat these as result errors. The errors should be reported as analysis errors, matching the other validators.

Today this validator walks the analyses of a sample. For each one it adds an EntityValidationModel when IsAnalystCorrect, IsInstrumentCorrect or IsMethodRefCorrect is false. The payload holds the analysis code and sample id as keys, but the entity type is EntityType.ResultEntry. These flags are properties of the analysis, not of a result, so the type is wrong. A consumer grouping messages by entity would send them to the result rows, even though the keys point at an analysis.

The sibling validator that builds the same three messages is also moving to EntityType.Analysis, off AnalysisDetailsAnalysis. Both end up in one category, the same one AnalysisFieldValidationModel uses. I only change the entity type. The message text, the condition checks, and the keys passed as an object array with AnalysisCode then SampleId stay as they are. I should still check other users of EntityType.ResultEntry to see whether it remains needed. A test should feed an analysis with each flag false and assert three messages, each with EntityType.Analysis, the expected text, and keys in that order.